The mission tests only cover the crossroads menu when it opens on the saloon. The mission map has no coverage at all. It shows a card for each available mission with its name, reward counts, stars and difficulty skulls, and a numbered point for each mission on the scroll. Clicking a card or point either opens the briefing or sends the player to the task giver in the saloon. We want tests that open the menu on the map and check both what it displays and where those clicks lead, so regressions in map behaviour are caught.

Right now the test class builds its scene through one helper, `Saloon()`. It clears `LogicCrossMenu.Enters` and hard-codes `LogicCrossMenu.StartState` to the saloon. It then wires up the `LogicCrossMenu` with its view, renderer and two task givers (each with a marker, reward marker and hand), activates it, and hands back only the `SaloonMan`. The map part of the same menu is never built, so nothing under `MissionLoadMultiTasks` can be exercised.

The map lives in the same `LogicCrossMenu` as the saloon and needs a reference to it, because a mission point can route the player to a task giver. So I don't want a second, separate builder. Instead I'll turn the existing setup into a static helper that takes the start state and returns the whole `LogicCrossMenu`. `Saloon()` becomes a one-line wrapper that opens it on the saloon state and pulls out the `SaloonMan`. The existing saloon tests keep working unchanged, and the map tests can reach both `ViewObjectCrossmenu.Map` and `Saloon` from the returned object.

The extra setup for the map has several parts:
- `RealMap` is made inactive, and a `MissionLoadMultiTasks` is created on it.
- The map's private `_saloon` field is filled. `Get<T>` only reads, so I need a small reflection setter next to it.
- The map gets a `ScrollRect` child placed at sibling index 1, with a content rect. The map code probably looks its scroll up by position, which still needs a look.
- The map gets one `SpamPosition` per task in `ConfigLoader.TaskRelations.tasks`, each carrying that task's name.
- A `PrototypeScript` card goes under an inactive holder so it doesn't run itself. The card needs a raw image avatar, three reward texts, three closed chests, three stars and three difficulty skulls.

I also make the saloon's `dialogWindow` start inactive. That way a test can assert that going from the map to the saloon does not pop the dialog open on its own.

The first test pins the display. Level 1 is won with a blueprint reward, and level 2 is activated. It then checks the following:
- There is a single card titled "1. Bandit road".
- Only the middle reward text is active, reading "+ 2".
- One star and one skull are shown.
- The first three points read "1", "2" and "", with only the first two showing the new-mission marker and being active. This covers the edge case of a not-yet-activated mission, which must stay hidden.

The second test covers navigation. Level 1 is won and its prize already taken, and level 2 is activated. Clicking the level 1 card must not open `briefWindow`, because that mission is done and sits before the boss. Clicking the second point must switch to the saloon, with the map disabled and the dialog still closed. Clicking the second task giver in `parentGO` should then show "Gang hunt" as the mission name. These transitions are animated, so the test advances `PlayerLoop` between steps: 5 frames after opening, 60 after the point click, and 10 after the task giver click.

One risk is that the card and point lists depend on the task relations config. The assertions index into `ListNameScene` and assume the first three tasks exist. That is acceptable because the saloon tests already lean on the same config.